The PDF report generator no longer builds against the newer iTextSharp library the project now references. The library has moved color constants from the old Color type to a new color type and renamed the PDF417 barcode class. Because of this, the text-field borders, radio/check field borders and PDF417 barcode blocks fail to compile. I want the report code updated to the current iTextSharp API, with the generated PDFs unchanged: black one-point borders on form fields, and the same fixed-rectangle PDF417 barcode with 5 columns and 45 rows, placed where it is today.

The report renderer loops over the schema rows and switches on the PDFObjects value. For a TextField it builds a rectangle from the left margin and the schema coordinates, then sets BorderWidth to 1 and BorderColor to iTextSharp.text.Color.BLACK. It turns on the multiline option flag and fills the field text from the data row. Radio groups follow the same pattern for each kid RadioCheckField. For Barcode417 it creates a BarcodePDF417, sets it to fixed-rectangle mode with 5 columns and 45 rows, sets the text and gets an Image. It positions that image absolutely and adds it to the canvas.

Against the newer iTextSharp, these references break. The Color class with its upper-case static fields has been replaced by BaseColor, whose constants are Pascal-cased, so black is BaseColor.Black. The barcode class is now spelled BarcodePdf417. From what I can see, its PDF417_FIXED_RECTANGLE constant and its Options, CodeColumns, CodeRows, SetText and GetImage members keep the same names. Nothing else in these blocks needs a different call.

The plan is a straight rename to the new API, not a wrapper or compatibility shim. A helper that maps old color names to new ones would only hide a one-time migration. Keeping the old library version is not an option, because the project is moving forward. I'll also rename the local variable to _pdfBarcodePdf417 so it matches the class name. The image variable _imagePDF417 can stay as it is, since nothing requires it to change. The TextField and RadioCheckField constructors, the rectangle math and the field options stay exactly as they are, because the goal is output identical to today's.

Some edge cases to keep in mind. BaseColor.Black must stand for the same RGB black as the old constant, and I expect it does. The raw 0x1000 literal used for multiline is not tied to the library rename, so I'll leave it alone. Other places in the file, or in the PDF project, may still use Color, Font color arguments or other renamed types such as old font or cell constructors. I need to build the whole project and fix whatever else the compiler reports. The same applies to the using directives: if System.Drawing is imported anywhere alongside iTextSharp.text, names like Image or Rectangle could become ambiguous, and that still needs a check.

No other file has to change for this part of the work. The grid work on the web and Windows sides, such as the new column styles and enums, is independent of it. The project reference has to point to the newer iTextSharp assembly, otherwise none of the new names will resolve.

For testing, I want to render a report whose schema includes a text field, a radio group and a PDF417 barcode. The test should check several things. The AcroForm fields must exist with the schema's object_name, have border width 1 and a black border, and the text field must be multiline. The radio kid matching the data value must be checked. The barcode image must sit at the computed absolute position, and its content must decode back to the bound field value. Comparing against a PDF from the old build, where one is available, would confirm nothing visible has changed.